The code that copies control files is misleading to read. The list of ".syrinex" files is named as if it held images. In the else branch, a SYRINEXAsc object is created and never used. Tidy both so the code reads accurately, with no change in behaviour.

When sCtrlPath exists, the code calls Directory.GetFiles with the "*.syrinex" pattern and stores the result in imgFiles. It then loops over that array, takes each base name with Path.GetFileName, and copies the file to the destination. Nothing about images is involved, so the name probably survives from earlier code and sends readers the wrong way. Renaming the variable to syrinexFiles and updating the foreach that uses it is purely local. It needs no other edits as long as imgFiles is not used later in that block, which I still need to confirm.

Further down, the else branch constructs a new SYRINEXAsc into ascfile and then only writes separator lines to the console and the log. I should check that ascfile is never read in that branch, and that the SYRINEXAsc constructor has no side effects worth keeping, before I drop the line. The project should build cleanly afterwards. Since output and copied files stay the same, the existing behaviour is what any check should confirm.